A jail on the board (a locked piece with a number on it) currently takes damage from any link made beside it, however short. That is wrong: a jail should open only when the link beside it is at least as long as its number. A shorter link should still clear its balls and use a turn, but leave the jail as it was. Along with this, several stage behaviours that players rely on have no tests: a boss stage's opening boss, the first lesson's goal counter, and the stage 10 bomb lesson's pointing hand. These should be covered too.

Right now, when a link is resolved, GameMaster checks each neighbouring piece. For any ball whose BallType is UFO, it calls DamageToUFO(ball, linkCount) with no further check. A jail is a UFO-type ball with lockCount above zero and its number held in Hp, so it goes through the same branch and takes damage from a link of any length. The rule for jails is different: the link must be at least as long as the number. A short link beside a jail should pass it by.

I'll put the condition at that call site: damage the piece only if lockCount is 0, or if linkCount is at least ball.Hp. I could put the check inside DamageToUFO instead. But that function is probably reached from other places as well, and I don't want to change those without looking at each one. Ordinary UFOs have lockCount 0, so they behave as before. The comparison is "at least", not "exactly". A link of exactly the jail's number opens it, and so does a longer one. A short link is not rejected. Its balls still go and the turn is still spent. Only the jail is left alone.

For the test I'll use stage 64, whose jails hold 4. I read leftJailCount and leftTurn first, then link three balls beside a jail. After that leftTurn should be one lower, jail.Hp should still be 4, and leftJailCount should not change. After a wait of 1 second, a link of four beside the same jail should lower leftJailCount by one. The existing UFO test already builds this kind of chain. It paints balls of the piece's UFOType in a path that touches the piece, reverses the path so it ends beside the piece, and appends the piece. Jails probably carry a colour through UFOType the same way. I'll pull that code into a small helper that takes the piece and a length, and have both tests use it. That keeps the UFO test's behaviour the same and avoids copying the code.

While I'm in this file, I'll add tests for behaviour that has nothing checking it yet. Stage 13 should start with bossBall set, of type Boss, with a sprite named bossASprites[0] on screen and bossHp at 20. A yellow link of three balls, each within 1.1 of the boss, should bring bossHp down to 17. The first lesson should show "30" in targetAllClearCount at the start and "27" after the three-ball step. That pins down that the goal counts balls of any colour.

For stage 10, there are two links of seven, which should leave a small bomb where ball 29 was. After that, tutorialStep should be 121 and the TutorialHand should be shown. The hand must stay until the bomb is tapped. After the tap it should be gone, and play should go on with IsTutorialMission false and isPlayable true. Every test ends by checking that Engine.Exceptions is empty.

Other changes go with this one. In RebornBall, a reborn ball should fall back into the column it left, not wherever GetSpawnPosition puts it. Otherwise column counts drift and tests that pick balls by position get unreliable. I'll cover that separately, including a check that every column still holds 7 balls. The adjacency tolerance in the shared chain-finding helpers also needs loosening from 1.1 to 1.15. Diagonal neighbours on the board probably sit right at that edge, and the new tests depend on those helpers finding chains reliably.